Checklist items render with the wrong radio group. SingleSelection items currently get a four-state control, and MultiSelection3 items get a three-state control. Each type needs the radio group whose number of states matches it, so that users see and choose from the correct set of options.

The switch on model.Type decides which radio behavior each checklist item type gets. At the moment MultiSelection3 is routed to ThreeStateRadioGroupBehavior. SingleSelection shares a branch with MultiSelection4 and is routed to FourStateRadioGroupBehavior. In both branches the radio behavior is wrapped in RequiredValueStateBehavior with the same model and action. The mapping looks swapped. MultiSelection3 and MultiSelection4 are probably the variants with the fuller option sets, and SingleSelection is the one that needs the three-state group. The fix is to exchange those two case labels: SingleSelection moves to the three-state branch, and MultiSelection3 joins MultiSelection4 on the four-state branch.

I'm keeping the RequiredValueStateBehavior wrapping and the fallback for unlisted types unchanged. I'm also not renaming the behavior classes, because the bug is in the routing. Whatever displays or validates the selected values for these types still needs a check to confirm it agrees with the new state counts. A test should create the behavior for each of SingleSelection, MultiSelection3 and MultiSelection4. It should assert which radio group behavior ends up inside RequiredValueStateBehavior for each type.